The error-display converters and many collection classes loop with `For Each x In ...` and never say what type the loop variable is. Where the compiler cannot infer that type, the variable is treated as Object and member access such as `err.ErrorContent` is resolved late at runtime. I want these loops strongly typed so the project builds under stricter compiler options and the converters behave exactly as they do today.

Each converter here takes `Errors` and loops over it. At least in ErrorBackgroundOverrideConverter, `Errors` comes from a `CType` to `ReadOnlyObservableCollection(Of ValidationError)`. Each loop body reads `err.ErrorContent` and casts it to CustomErrorType. Because the loop variable has no `As` clause, its type depends on local type inference. If inference is off, or under strict settings, `err` is probably declared as Object, so `err.ErrorContent` is a late-bound call or a compile error. The fix is to write `As ValidationError` on the loop variable in all four converters: ErrorCollectionConverter, ErrorColorCollectionConverter, ErrorBackgroundOverrideConverter and ErrorBackgroundColorConverter. The same pattern goes across the collection classes, each typed to its element, such as ClsNozzle or ClsGuySet. I could cast inside each loop body instead, but a typed loop variable is shorter and keeps the existing `CType` of `ErrorContent` as the only conversion. Where the `Errors` collection is not already typed, I still need to check how it is declared.

Behaviour should not change. The severity scan still starts at 99 and keeps the lowest Severity, so an empty collection still gives 99. ErrorBackgroundColorConverter still returns the Error colour on its early path. ErrorCollectionConverter still puts each message on its own new line. A test should build the project with the stricter options and check two results: a mixed-severity collection gives the minimum severity's colour, and an empty collection gives the colour for 99.